The return-value tracking attribute decides whether an exception occurred using state held on the attribute instance. That instance is probably shared by every call of the decorated method. When calls overlap, one call's exception can stop another call's value from being reported, or the reverse can happen. The decision should depend only on what happened in the current call.

OnException currently sets the instance field exceptionRaised to true. OnExit reads that field to decide whether to call TrackValue, unless TackValueOnException is set, and then clears it. An aspect instance like this is probably shared by all invocations of the method it decorates. So with concurrent or reentrant calls, call A can throw and set the flag. Call B can then exit first, skip its own tracking, and clear the flag, and after that A sends a default ReturnValue it should not send. Resetting the field in OnExit only works while calls are strictly one at a time.

I want the flag to live with the call, not the attribute. MethodExecutionArgs already carries MethodExecutionTag, which belongs to a single invocation. OnException stores true there, and OnExit checks it with Equals(args.MethodExecutionTag, true). That check handles a null tag on the normal path, so nothing needs resetting and the field can go. Locking or a thread-static field would be more complex, and a thread-static would still fail with async continuations. A test should run overlapping calls where some throw and check that each one tracks its own value.